The public directory pages write their patient-facing notices as hard-coded Spanish sentences inside the HTML builders: the explanation under the verification badge, the note under the WhatsApp booking button, the first-visit note and the footer disclaimer. These are legal and trust texts that sit next to a versioned consent for the directory. When someone reviews or edits them, they have to hunt through rendering code, and the same wording can drift from the texts kept with the rest of the directory copy. The notices should come from the shared directory text catalogue, and the rendered pages should stay the same for visitors.

Today DirectoryPages already gets one line from DirectoryTexts: VerifiedLine(verified) for the verification date. The paragraph right under it, explaining that a RaldaRix person only checked the colegiatura, is a string literal. So are the WhatsApp note that RaldaRix neither receives nor keeps the patient's data, the "Primera cita" note, and the footer notice that RaldaRix does not provide the medical service and is not for emergencies. Each literal is passed through E(...) for HTML encoding. The problem is not the output but where the text lives. Copy the team may need to review, translate or tie to DirectoryTexts.ConsentVersion is spread across markup code. Related code is getting the same treatment: DirectoryBook now reads the consent version from DirectoryTexts, and the video-consent version and required-item count come from VideoConsent.

I will move these four sentences into DirectoryTexts as named texts and have the page call them, still wrapped in E(...). Encoding has to stay at the point of output: the catalogue holds plain text, and the page is responsible for escaping it. Building pre-escaped HTML into the catalogue would be simpler at the call site, but I am not doing it because other callers could then double-encode the text or reuse it outside HTML. The second footer paragraph, about profiles being written and authorised by the professional, stays a literal in this pass. I should still check whether it belongs in the catalogue too. The layout, CSS classes and the conditions that control what appears stay as they are. The help text appears only when VerifiedAt has a value, and the WhatsApp note only when WhatsAppBooking.Link returns a link.

Visitors should see no difference, so a test should render a verified listing with a WhatsApp number and check that each notice appears exactly as the DirectoryTexts value after HTML encoding. It should also check the opposite cases: with VerifiedAt null the verification help does not appear, and with no usable WhatsApp number the WhatsApp note does not appear. The first-visit note and the footer disclaimer should appear in both cases.